Setting ActualWidth or ActualHeight on a form profile does not round the incoming value. Because the stored value is rounded instead, the comparison against an unrounded input can report a change when there is none, and unrounded sizes can get stored. Incoming sizes should be rounded consistently, so that equal sizes count as no change.

Right now the ActualWidth setter rounds the backing field _ActualWidth to CommonConstants.MathRoundDigit with MidpointRounding.AwayFromZero. It then compares that field to the raw value. ActualHeight does the same with _ActualHeight. The rounding lands on the wrong operand. The existing field gets normalized as a side effect, and that happens outside the change-tracking path that begins with UndoRedoManager.Instance.StartAccumulationMode. Meanwhile the incoming value stays unrounded. A value that differs from the stored size only past the rounding digit still passes the inequality check. That probably starts undo accumulation and stores an unrounded number.

The fix is to round value itself, with the same digits and midpoint mode, before the comparison, and to leave the backing field alone. The rest of each setter is unchanged. I apply it to both properties so they match. A test should set a width and a height that differ from the current size only beyond the rounding digit and check that nothing changes and no undo entry is recorded. A second test should check that a real change is stored already rounded.